Once a player buys the second warehouse page, items used directly on a hero stop behaving correctly. Applying a skin or a forget scroll to the hero in the single-character panel does not reliably take the item out of the warehouse. A skin whose portrait index is not in that class's portrait table must change nothing and consume nothing. A valid skin must swap the portrait and consume exactly one. A forget scroll must remove the skill and be used up. Without this, players either keep items for free or lose them for no effect.

The warehouse now has more than one page. The code that selects an item for use works through real slot indices, such as the real slot at index 0 and the use-item click. I suspect the follow-up confirmations, `皮肤_是` for skins and `确认遗忘卷轴` for the forget scroll, find the item to deduct some other way. They may use a page-relative index, or the state a page change leaves behind. When only one page is unlocked the two agree, so the bug shows only after `设置已解锁仓库(2)`. I still need to read both confirm paths and the bag's removal helper to confirm this. The fix should make them deduct from the same real slot the player selected, and not rebuild the lookup in a second way.

The skin case has an extra rule. If the skin's `立绘序号` has no entry in the class portrait table, the swap cannot happen. In that case neither the item count nor the panel's character may change. Deduction has to come after the swap is known to succeed, not before it. A swap that works probably replaces the character instance, so the panel's `对应角色` ends up pointing at a new object. The save's player-zone record, matched by `Cname`, probably has to follow. That is why the skin test needs a save slot with a `玩家区` entry.

For the forget scroll, the confirm step runs after a frame, so the test calls `Engine.Step()` before `确认遗忘卷轴`. The hero needs an `普攻` with a `技能成长` component so the forget logic has something to remove.

The tests should set the state up deliberately. The second page is unlocked and the item sits in real slot 0. For the skin, the stack holds two. The first confirm, with index 99, must leave the count at 2 and keep the same hero object in the panel. The second confirm, with index 1, must set `立绘索引` to 1 and drop the count to 1, which shows exactly one item is consumed. For the scroll, after confirming, `普攻` must be null and the count for "遗忘卷轴A" must be 0. Other hero-use items probably share the same confirm pattern and should be checked too.